A witness raising the alarm is reported to the achievement controller as if the "complete level without alarm" achievement were being processed, when it actually spoils that achievement. The call reads like an unlock and is easy to misuse. Reporting the alarm should read as a reset, in line with the no-alarm kill achievement, and the alarm must never open the Ninja character.

Right now the witness reaction in NpcBaseAi calls ResetAchievement for KillWithoutAlarm, then ProcessAchievement for CompleteLevelWithoutAlarm. Inside ProcessAchievement a special switch case sets _alarmRaised and returns early, and a doc comment has to explain that "process" means "spoil" here. That inversion is the problem: anyone scanning for ProcessAchievement calls would take it for progress toward the achievement. I am moving the _alarmRaised flag into ResetAchievement, guarded on CompleteLevelWithoutAlarm, and dropping the special case from ProcessAchievement so the witness code calls reset for both no-alarm achievements. One behavioural difference: ResetAchievement also sets _counters for that type to 0, which the old early return never did. That is probably harmless for a level-wide flag, but other uses of that counter still need a look.

The arrest test has to pin down that the alarm opens nothing. It currently clears the _unlocked list and deletes the "Ninja" pref only before the retry, so an earlier unlock could hide a wrong one during the alarm. I am moving that cleanup to before the victim dies. Then, once a cop is being called, I assert that DeviceAchievementController reports Ninja as still closed. The later check that a clean retry opens Ninja stays in place.